When region lookups are asked to convert pixel coordinates to twips, the conversion has no effect. The methods still query the OCR reader with the raw pixel rectangle, so they search the wrong area and return wrong items or none at all. With conversion requested, the lookup should use the converted rectangle.

Both methods start the same way. They reject an empty region and a null reader, then call region.PixelToTwips(reader.DpiX, reader.DpiY) when convertTwips is true, and then pass region to reader.GetItemsAtRectangleEqualAllowed with WordType.LongGroup. The comment above the first call already says the result is not assigned back. PixelToTwips returns the converted rectangle rather than changing the one it is called on, which matches Rectangle being a value type. So the conversion result is thrown away and the pixel rectangle goes on to the reader. I will assign the return value back to region in both places and update the comment to say so. I'm not changing PixelToTwips into something that mutates in place, because it probably has other callers that depend on it returning a value.

The checks for empty region and null reader still run before the conversion, so they keep validating the caller's pixel rectangle. The null check on items stays as it is. Its note that an empty array would fail at items[0] is a separate matter that I'm leaving alone here. A test should call each method with convertTwips set to true and a DPI other than the twips scale. It should check that the rectangle the reader receives equals the PixelToTwips result, and that with convertTwips false the region passes through unchanged.